The tuning view's trigger-level display for PM103 photodiode sensors no longer matches the sensor's current set of acquisition states (CW, PEAK, Scope). It still tests for an old "ON" state, so it either fails to build or never recognises when the sensor is acquiring in scope mode. When a PhotoPM103 is in scope mode, the tuning view should show the trigger level, given as a percentage of full scale, converted to the displayed unit, just as the scope view treats that state.

In two places in this view model, one around line 699 and one after the measurement string is formatted, the code checks whether powerMeter.Sensor is a Powermeter.PhotoPM103 whose PulsedMode equals PM103PhotoState.ON. If it is, the code replaces tmpMeasVal with MeasurementValueMax times TriggerLevel.Value/100, scales it by factor and rounds it to resolution. The comment gives the intent: in pulsed mode the trigger level is a percentage of full scale, so 50 % of 0.002 W is shown as 1 with the "m" factor. Elsewhere the state names now read CW, PEAK and Scope, and the scope view becomes active when the state is Scope. So the ON check probably refers to a value that no longer exists, and the trigger-level branch should follow Scope. Scope is the triggered-acquisition state. PEAK is the per-pulse reading state, and the tick-throttling code handles it separately.

I only swap the enum value in both conditions and keep the conversion arithmetic unchanged. A shared helper for the repeated condition would be tidier, but it would enlarge a change that is meant to track a rename. I still need to look for any other references to the old state names in this project. A test should pin down three things. With a PhotoPM103 in Scope state, the displayed value is MeasurementValueMax × TriggerLevel/100 × factor, rounded to resolution. In CW or PEAK state, the plain measurement is left as it is. Non-PM103 sensors never enter either branch.